When the advanced support dialog opens while the support file mode is Custom, it ignores the framework settings. Client profiling and HTTP session tracing show as off, and the admin's "tracing not allowed" flag is not shown either. If the user then just presses OK, the enabled profiling and tracing settings probably get written back as off, so a dialog the user did not touch changes their configuration. The dialog should show the real framework settings in every file mode, and confirming it unchanged should leave those settings as they were.

In the view model, InitializeGeneral reads the file mode first. Only in the non-Custom branch does it fetch GetSupportSettings(AdvancedSupportCapables.Cof) and walk the items. That walk sets clientProfiling, HttpSessionTracingDisabledByAdmin (the negated "allow" flag) and HttpSessionTracingEnabled. In Custom mode none of this happens, so those properties keep their defaults. The OK path most likely writes them back to the settings objects, which would turn profiling and tracing off. I still need to confirm the exact write-back.

My fix is to move the settings read above the mode check so it runs in every mode, and to set ProfilingChecked from the result before branching. The Custom branch then only has to pick Customized and leave the rest alone. I could instead copy the loop into the Custom branch, but that duplicates the casting logic. Another option is to make OK skip the framework settings in Custom mode, but the dialog would still show the wrong state to the user. I also need to check that the rest of each branch does not overwrite what the loop has just set. The doc comment has to change too: it should say the settings are read in every mode and that Unsupported clears Support and the profiling radios. A null settings collection still has to be tolerated.

For the test, the test's support service stub needs to return real settings for the Cof capable. It also needs a small bool-typed ISupportSettingWrap. The test starts in Custom mode with ClientProfiling and HttpSessionTracingEnabled set to true and AllowHttpSessionTracing set to false. It asserts that HttpSessionTracingDisabledByAdmin is true right after Initialize, so the read is proven to happen in Custom mode. It then runs OkCommand without touching anything and checks that both the profiling and tracing values are still true.